The value combo boxes in the boolean and enum comparison editors have no control name. Tests and tooling that look controls up by name cannot reach them. Other editor parts can already be found this way. These combos should be findable by name too, so the condition editor can be driven automatically.

Both BooleanCalcExpressionUserControl and EnumCalcExpressionUserControl create their cmbValue ComboBox without setting a Name. Controls.Find(name, true) matches on the Name property, so these combos can only be located by type or position, which is fragile. The new condition editor tests find other parts by name, such as "cmbVariables", "cmbOperator" and "numValue", and they need the same for the boolean and enum value pickers. Setting the name in the field initializer, using the same "cmbValue" string as the field, is the smallest fix. It keeps the field and the control name aligned and leaves layout and behaviour alone.

Both classes derive from OperatorCalcExpressionUserControl. I should check that the base class does not already use a control called "cmbValue", because a recursive Find would then return it first. A test should build a condition on a bool variable and an enum variable, find "cmbValue" in each row, set a value, and check that the resulting condition evaluates as expected.